The situational item rules still depend on an older build-stage type whose first stage is "Core", and on a decision shape whose text fields are called ReasonKeys and PenaltyReasonKeys. The item engine's stage type uses Early, Mid and Late, and elsewhere results carry their explanations as Reasons and Warnings. Because of this mismatch the rules cannot sit on the shared model and their output reads differently from other results. The rules should use the item engine's stages, with the harsher early-game penalties applying to Early, and report explanations as reasons and warnings. No scores or thresholds should change.

SituationalRuleEvaluator builds a SituationalDecision in every rule branch from a positional triple (allowed, bonus, penalty) plus named lists. Positive explanations go through ReasonKeys. Penalties and rejections go through PenaltyReasonKeys, and those branches pass ReasonKeys as null. Several branches also depend on the stage. Guardian Angel and Zhonya's Hourglass take a flat 20 penalty only in BuildStage.Core when burst is under 0.72. Anti-tank items take 15 in Core and 7 otherwise when frontline threat is under 0.25. Anti-heal takes 22 or 12 in the 0.24 to under 0.40 band. The Randuin and Frozen Heart middle bands take 18 or 9.

The problem is that the stage enum and decision shape here do not match the model the rest of the core is settling on. In the item engine models, BuildStage is Early, Mid, Late and has no Core. CoachSuite files still import GalriVo.Core.Build, and those imports are being dropped, so the older types are on their way out. The field names are also misleading. Every entry passed in is already the output of Strings.T, so these are translated strings, not keys. "PenaltyReasonKeys" also covers hard rejections as well as penalties. ChampionRecommendation exposes Reasons and Warnings, so renaming the fields to Reasons and Warnings gives situational decisions the same vocabulary.

I could add a Core alias to the new enum, or keep the old enum next to the new one and map between them. Both would leave two names for the same stage and postpone the cleanup. The "Core" branches are the first stage of the build, where a defensive or counter item is most likely premature. That matches Early, so I am replacing Core with Early throughout and not adding a translation layer. Mid and Late keep the lower "otherwise" penalties, exactly as every non-Core stage does now. The comments and the AntiHeal summary that say "Core" need the same word change so they do not drift from the code.

The edge cases to protect are the thresholds, which must stay exactly as they are. Burst under 0.72 still triggers the Guardian Angel and Zhonya penalty, and only in Early. Frontline under 0.25 still triggers the anti-tank penalty. The anti-heal bands stay at below 0.24, 0.24 up to under 0.40, and 0.40 or more. The rejection branches still return allowed false with penalty 100 and carry their message in Warnings, so a rejection stays distinguishable from a soft penalty by the allowed flag, not by which list is filled. The argument order also stays the same, with Reasons first and Warnings second, though the named arguments bind by name and would line up in any order.

Some things outside this method have to change with it. SituationalDecision's parameters need renaming, and that record probably lives in another file, so its definition still needs a look. Every consumer that reads ReasonKeys or PenaltyReasonKeys, probably the item recommender and any UI or serialization, has to be updated. If a decision is ever serialized, the wire names will change too unless they are pinned, so I need to check that. I also need to confirm which namespace now owns BuildStage and ItemRole after the model split, and fix this file's using directives to match.

Tests should check the stage behaviour directly. Guardian Angel at burst 0.5 in Early should be allowed with penalty 20, and in Mid or Late it should fall through without that penalty. Anti-tank at low frontline should give 15 in Early and 7 in Late. The anti-heal, Randuin and Frozen Heart middle bands should give 22/12, 18/9 and 18/9 by stage. The high bands should still give 22, 23 and 23 times the value, and anti-heal at 0.5 should still give 11. Each branch should put its localized message in the right list, and Reasons should be null where a penalty applies.